The CAT analysis import tests only drive the popups in the harness's default way. They never check what a Windows user meets. In the Windows program each popup is a modal form over the window it was opened from. When a user selects rows in the import results and opens the "Select language pair" window, they may find no pair that fits. They then make one there with New. That new pair must appear in the same list straight away, without reopening the window. Once chosen, it must end up on the quote's task line. This needs a test so it cannot quietly break.

Each existing test in this file drives one import format the same way. It opens a quote, runs ImportFromCatToolAction, fills and accepts the file popup, accepts the languages popup, and then works with the results popup. That popup is ImportCatToolsResultsController's window, where the rows are given a language pair. None of these tests covers the Windows program's way of showing popups. There a popup is a modal form that blocks until it is closed, so anything the user does inside it happens while it is shown. A list that is not refreshed after New would only show up in that setting. I want a test that runs the real path a user takes, with a new pair made from inside the pair window.

To get modal behaviour I set the app's ShowViewStrategy to DevExpress's MdiShowViewStrategy. Because each form blocks, I cannot execute an action, get a window back and then act on it. Each answer has to be registered before the form appears. The harness's Dialogs.AnswerForm gives me the shown form. I add a small private Answer helper that turns that form into its XAF Window by looking it up in ShowViewStrategy.Windows. Each callback can then work with the view, accept or cancel. I queue the answers in the order the forms will open: the file popup (memoQ, with memoq_statistics.csv), the languages popup, the results popup, the pair window, and the pair's detail view opened by New.

The answers nest. The results answer selects all rows in the nested NPImportAnalysisResultsRowCollection and executes NPImportAnalysisResultsRowSelectLanguage. That opens the pair window, whose own answer runs while the results form is still waiting. Inside the pair window, New opens the detail form. Its answer sets LanguageSource to Arabic and LanguageTarget to Afrikaans and accepts. If rows are still left without a pair, the results window may stay open after Accept. In that case the answer cancels it, so the test ends instead of hanging.

For "listed at once" I read the row count of the grid on the pair window's GridListEditor, not the collection source. What the user sees is the grid. A collection could hold the new object while the grid still shows the old rows. I record the count before New and after it, and assert it grew by exactly one. The pair is then found by its Name "Arabic => Afrikaans" and made current before Accept. If the new pair is missing, FirstOrDefault gives null, and the final assertion fails with the language as null rather than throwing.

Some things still need a look. The test relies on Arabic and Afrikaans existing in the seeded languages, and Single will throw otherwise. The name format "source => target" must match how LanguageCombination builds its Name. No such pair should exist already. The test also assumes this memoQ file gives exactly one quote item, because the final assertion uses Single on QuoteItemCollection.

The test should pin down two things. The grid in the pair window gains one row right after New. The quote's single task line ends up with that pair as its Language. I also extend the header comment to mention this case next to the per-format tests. Any fix that makes the list refresh belongs outside this file.